The debugger needs more than one live DB2 connection at a time, built from the same connection string and provider as its main one. It should be able to get extra connections already open and hand them back when done, so they are closed and not leaked.

The existing tests in this class load the sited package with SitedPackage.Load and work against ConnectionString, and some adjust config.DebugDaemonHost. I want a disposable ConnectionPool built from a connection string and the provider name "IBM.Data.DB2". It opens its own base connection, probably when it is constructed, and GetCommandBuilder works off that base connection. NewConnection hands out an extra connection that is already open, and ReturnConnection takes it back and closes it. I keep the return type as the provider-neutral DbConnection, since the caller passes the provider by name. The concrete object should still be a DB2Connection. Callers elsewhere probably need adjusting to use the pool, and that still needs a look.

The test should pin down four things. GetCommandBuilder returns something non-null, which shows the base connection is usable. NewConnection yields a DB2Connection in the Open state. After ReturnConnection, that same object is Closed, so handing a connection back really releases it and does not leave it open. Wrapping the pool in a using block also runs its Dispose path while the base connection is still open.